The RibbonHandler constructor carries a redundant local variable for the file dialog and a comment claiming the title call reads the dialog back from state. That explanation probably no longer holds and misleads readers. The constructor should read simply, with an accurate comment and unchanged behaviour.

Right now the constructor creates an OpenFileDialog in a local, stores it in this.state.Dialog, sets state.AddIn, and then calls IxlarelSlideMaster.SetDialogTitle with this.state.Dialog. The comment says the dialog has to be stored first because SetDialogTitle reads it back from this.state.Dialog. But the call already receives the dialog as its first argument, so that ordering explanation is probably stale. I still need to check SetDialogTitle and the related code before dropping the claim. The local adds nothing, so I assign the new dialog straight to this.state.Dialog.

I keep the part of the comment that still matters: the same dialog is reused for every click and keeps its last selection between clicks. The assignment still comes before the SetDialogTitle call, so the order is the same whether or not anything relies on it. The arguments to SetDialogTitle, the LazyStringDecoder call and the numbers 251 and 250 stay exactly as they are. Behaviour should not change. A test only needs to confirm that state.Dialog is set once and is the same instance on repeated clicks.